The timestamp-reading code in the FLP parser stores the project's time-worked value in a variable called "seconds". The value actually counts days, and the conversion multiplies it by a bare tick constant that needs a comment to explain. Anyone reading the code is likely to misread the unit and "fix" it wrongly. The naming and the conversion should state plainly that the value is a day count, with no change in behaviour.

In both places where the timestamp event is handled, the parser reads two doubles. The first is an OLE Automation date, range-checked between 25569 and 73050. The second is held in a local named seconds, checked to be at least 0 and below 36500, and in ReadTimestamp also checked for NaN and infinity. It is then turned into a TimeSpan by multiplying by 864000000000.0 ticks. That constant is one day's worth of ticks, so the value is really a day count. The existing comment says as much, but the name contradicts it. The 36500 bound also reads naturally as about a hundred years of days, which fits days and not seconds.

I'm renaming the local to days in the candidate scan and in ReadTimestamp, and renaming validSecs to validDays. I'm also replacing the literal with TimeSpan.TicksPerDay, which has the same value and documents itself, so the comment can shrink to the "0.5 becomes 12 hours" example. I'm keeping the TimeSpan.FromTicks path with Math.Round rather than switching to TimeSpan.FromDays, because FromDays might round differently and I want the results to stay exactly as they are.

Nothing else should change. The bounds, the NaN and infinity checks, the sub-1e-6 rejection when the date is invalid, and the early false return that leaves the time unset all stay the same. A test should pin this down by feeding a 16-byte timestamp with 0.5 as the second double and expecting TimeWorked of 12 hours and HasTime true. It should also confirm that a zero day count paired with an invalid date still returns false.